Syncing published Revit Server models can lose data. Today the sync deletes the outdated entries before inserting the new ones, so if the insert fails, the old records are already gone and nothing replaces them. Entries for which no matching source Revit Server model exists are also passed along to the insert unfilled. A failed insert should leave the stored published models as they were. Only entries that could actually be filled from a source model should be written.

At present the batch sync calls `BatchDelete(modelIdsToDelete)` first, then runs `PopulateProperties` over `modelsToAdd`, and returns whatever `BatchInsert` gives back. The two repository calls are separate, so a failing insert leaves the deletes in place. The list overload of `PopulateProperties` fills each entry in place and returns the same list. The single-model overload logs a warning and returns null when it finds no `RevitServerModel`, and the list version ignores that null. As a result, entries with no source model still go into the insert unfilled.

I'll reverse the order: populate, insert, and delete only if the insert succeeds. The existing contract seems to be that `BatchInsert` returns null on failure, so I'll check for null and return early, skipping the delete. This avoids wrapping both calls in a transaction, which the repository interface probably doesn't offer from here. A failure inside `BatchDelete` after a successful insert can still leave duplicates. That is the lesser harm, and the surrounding catch still handles exceptions. I'll also make the list `PopulateProperties` collect only the models whose single-model call returned non-null, and update its summary comment to match. When the input list is empty or null, the early return stays as it is.

Tests should check three things. When `BatchInsert` returns null, `BatchDelete` is never called and the method returns null. On success, the delete runs after the insert and the method returns the inserted entries. A model with no matching `RevitServerModel` is not passed to `BatchInsert`.